The generated Initialize cmdlets, including Initialize-EsxHostsImageSelectionSpec, refer to binding model types through a short `Model` alias. Where the cmdlet code sits near the SDK's own `Model` namespaces, that short name is ambiguous: the code can fail to build or bind to the wrong type. I want every model reference in these cmdlets (the declared output type, the parameter type and the object they build) to point plainly at the `EvteTo.Bindings.vSphere.Model` types. Then the cmdlets build reliably and report and emit the right spec objects.

Today InitializeEsxHostsImageSelectionSpec names its types as `Model.EsxHostsImageSelectionSpec` and `Model.EsxHostsHostHardwareSpec`. It depends on the file-level `using Model = EvteTo.Bindings.vSphere.Model;` alias. That short name appears in the OutputType attribute, the private backing field, the pipeline-bound HostHardwareSpec parameter, and the `structure` built in the execution block. The project also has an `EvteTo.Sdk.vSphere.Model` namespace, which a sibling cmdlet is declared in. C# name lookup checks enclosing namespace members before compilation-unit aliases, so `Model` can probably resolve to that SDK namespace instead of the bindings one. At best the code depends on fragile lookup order. At worst it fails to compile or points at the wrong type.

I will write the full `EvteTo.Bindings.vSphere.Model` name at every use and leave the alias alone. This is simpler than renaming the alias or moving namespaces, because the other generated cmdlets follow the same template and can be fixed the same way. One risk remains: a bare leading `EvteTo` can also be captured, for example by an alias like `using EvteTo = EvteTo.Bindings.vSphere;`. So I need to check that no file keeps such an alias, and I expect to remove it from the sibling EsxSettings cmdlet. The behaviour of the cmdlet stays the same: the Specified flags still copy only bound values, and a fresh object is still built on each ProcessRecord.

Besides this file, I need to apply the same change to the other Initialize cmdlets and the Api invoke cmdlets that use `Model.` or `Api.` shorthand. A test should show that the project compiles. It should also check that Get-Command reports `EvteTo.Bindings.vSphere.Model.EsxHostsImageSelectionSpec` as the output type, and that piping a host hardware spec in emits an object of that exact type with HostHardwareSpec set.